Under Mono on Linux, with no user32.dll, saving the window position fails because reading the window placement calls into that native library. Saving the window position on those systems should work, so that the app keeps its layout between sessions without Windows.

Right now AppConfig declares GetWindowPlacement as a Declare Function into user32.dll. On Mono that library does not exist, so the call probably throws at runtime when the config code reads the window state. The only field that code needs is rcNormalPosition, the bounds the window has when not maximized or minimized. WinForms already tracks that in Form.RestoreBounds. So I keep the same signature and the same ByRef WINDOWPLACEMENT. Control.FromHandle recovers the Form from the hWnd, and the four rect edges are filled from RestoreBounds. Callers stay unchanged. The other placement fields are left alone. This matches how PostMessage is being replaced in MainWindow and the equipment dialog.

One edge case is an hWnd that is not a Form. DirectCast would then throw, so callers must pass a form handle. SetWindowPlacement still points at user32.dll and still needs a look. A test should pin that rcNormalPosition equals RestoreBounds for a maximized form.